Printing item lot labels is broken in two ways. The ERP database lookup receives the work point still in its raw wrapped form, not the clean value used everywhere else, so the wrong or no test database is found. Selecting several documents at once only handles a single document number. The install-check action also clashes with its overload that takes a parameter. Printing should resolve the right database, include every selected document, and the install check should resolve without ambiguity.

In PrintItemLot the incoming keyValue and WorkPoint arrive wrapped: the code strips the first and last character of each before using them. But the call to SqlHelper.GetItemsDetails("ERP001", WorkPoint) happens before that trimming, so the lookup gets the wrapped string, and the {databases} prefix in the detail query likely points nowhere useful. The existing comment even admits the lookup sees the untrimmed value. I apply the same Substring(1, Length - 2) to WorkPoint at the lookup, keep the later trimming as it is, and shorten the comment so it no longer describes the old order. Separately, the detail query filters with a.DocNo = {keyList}. keyList is probably a comma-separated list of parameter placeholders built alongside GetKeyParameters, so with more than one key the equality is invalid SQL. Switching to a.DocNo IN ({keyList}) covers both single and multiple documents without touching how the parameters are built.

The parameterless IsCheckInstall carries [HttpGet], like its overload that takes checkInstall, so a GET can match both actions. Marking the parameterless one [HttpPost] separates them; the same split is being made in the sibling controller, and callers of the parameterless form need a look to make sure they post. A test should check that a multi-key print returns rows for every DocNo and that the database lookup receives the trimmed work point.